The query that checks whether a report is already uploaded puts a bare 10 in place of the status value. Readers cannot tell what 10 means, and it can drift from the named status values used elsewhere. The check should use the named "data uploaded" status so its intent stays clear and consistent.

Right now sqlIsUploadStatus builds a query on T_IFC_FJReportData that matches ReportId, plus FC when fc is not blank, and Status='10'. The literal is interpolated as {10}, so nothing ties it to the meaning "already uploaded" beyond the nearby comment. DataStatusEnum already has a 数据已上传 member, and that is the name this check should use. I'll interpolate (int)DataStatusEnum.数据已上传 so the SQL text stays a quoted integer, in the same format as today.

This is only correct if 数据已上传 is 10. I need to confirm that in the enum definition before relying on it, or the query will quietly start matching a different status. The comment that mentions Status 10 can stay as long as that holds. The reportId and fc handling, the File.WriteLine(sqlCheckKind) call, and the QueryTableWithArrayByte call do not change. A test should check that the generated SQL still contains Status='10', with and without fc.